Two gameplay bugs need fixing and pinning down by tests. After the ship is destroyed and "GAME OVER" shows, the game keeps running and later switches the summary to success. And when the waypoint grid is not at the origin, the waypoint marker lands off the cell that was clicked.

In Ship, the distance countdown runs whenever mDistanceLeft > 0, even after a game over. When it crosses zero it starts the success summary, which can overwrite the "GAME OVER" text. I am gating that block on !mFinished. The game-over test should then wait a long time with "wait 300", which is probably long enough for the distance to run out otherwise. After that it should assert that SummaryText still reads "GAME OVER". The Enemy shooting coroutine should also stop after its wait once shooting is off. Otherwise a stray shot lands after the end.

In WaypointGrid, the cell index already subtracts transform.position. But the marker is placed at x * gridSize and y * gridSize, which drops the grid's offset. So I add the offset back instead of changing how the index is computed. To test it, I extend the waypoint test: move the grid to (0.5, 0.5), restart drawing with DrawStarted, click at (2.4, 3.4), and expect the marker at (2.5, 3.5, -1). With the old placement the marker would probably sit at (2, 3). The expected value assumes a grid size of 1, which is worth checking.